When a log or report file name in a definition file points into subfolders, those folders are not reliably created before writing. This happens on Linux with either "\" or "/" separators. Missing folders should be created for both log and report paths, whichever separator the definition uses, so the same definition works on Windows and Linux.

Today the log path goes through My.Computer.FileSystem.GetParentPath(ActualLogFileName), and the report path goes through GetParentPath on the combined ActualReportFileName. The result is passed to MakePathAux. On Linux, "\" is probably not treated as a folder separator, so a name like "logs\log_&region.log" gives an empty or wrong parent and the folder is never made. MakePathAux itself splits only at "\", which MONO_IOMAP maps to "/". A name written with "/", such as "out/&region/report.pptx", therefore is not split into folders there.

I want to fix both ends rather than special-case one separator. Before GetParentPath I replace "\" with "/", because "/" separates folders on every system. Inside MakePathAux I turn "/" back into "\" before its trailing-backslash loop. The test should use one path of each style, one for the log and one for the report. It should check that the log text lands in logs/log_West.log and that out/West exists. It should also check that the log reports no error.